The spell radial menu has several bugs. Reopening it can leave two entries drawn as selected. Entries built from the starting spell list do not respond to clicks. If the highlighted spell is removed while the menu is open, releasing the menu can throw. Separately, an emptied inventory slot should stop showing an item name. Menu behaviour must be dependable, and the tests should cover all of this.

In the radial menu, OpenUI resets currentSelectedIndex to 0 on reopen but never calls OnElementFocusOut on the entry that was highlighted before, so two entries can look selected. The loop that builds entries from the initial spells adds them with GenerateRadialButton but never wires ClickEvent, and the comment there even admits it. When a spell is removed, its entry and spell are dropped, but currentSelectedIndex stays as it was. It can then point past the end of the list, or at the wrong spell, so the release that follows can throw. My fix is to unfocus the old entry on open, hook OnEntryClicked for the initial entries, and shift the index on removal. Removing the highlighted spell sets the index to -1 rather than moving the highlight to a neighbour, because the highlight should follow its spell and never silently pick another one.

The menu tests should check that after release and re-hold exactly one entry uses the EntryFrameSelected sprite. They should also select with the stick and then the mouse, and check that equipping still lands on Fire. They should remove Wind while the mouse points at it and confirm that release produces no exception and that Fire stays equipped. Finally, they should check that the emptied ItemSlot#2 no longer shows an ItemName.